The XML helper namespace is missing two shared declarations. It has no result type for reporting how an XML content change ended: success, missing source file, target not created, or write error. It also has no contract for letting callers decide how an element's attributes are written while a document is copied. Callers across the project need both so they can compile against one shared definition.

Today MelveLor.Internals.XML declares IElementHandler, which lets callers plug element handling into an XML rewrite. Nothing covers the attributes of the current element, and the rewrite's outcome has no named result type. Code that changes XML content, probably XMLTools.ChangeXMLContent, needs a result type with four outcomes: Succeeded, SourceFileNotFound, TargetNotCreated and WriteError. It also needs a hook that receives the XmlTextReader positioned on the element, the XmlTextWriter, and the element's attributes.

I am declaring these next to IElementHandler so the XML contracts live in one place. This mirrors how the other namespaces gather their enums and interfaces. Passing the attributes as a NameValueCollection requires System.Collections.Specialized. The enum stays internal like the rest of these contracts. I still need to check that XMLTools and any handler implementations use exactly these member names and this signature. These are pure declarations, so a test belongs with the implementation: it should check that each failure path returns its matching value.